The test setup that builds a Rocky player fills GlobalContent.PlayerInfo with a single hand-written entry (name, MaxHp, combo moves). Tests should instead run against the game's real global content, so they don't break or mislead when actual player data differs from this stub.

Right now the helper initialises FlatRedBall if needed. It then replaces GlobalContent.PlayerInfo with a dictionary holding one PlayerInfo for PlayerInfo.Rocky: MaxHp 100 and four combo names "combo1" to "combo4". Only after that does it construct Rocky with the global content manager and add it to managers. Any other global content that Rocky or its timeline controllers read is probably left unloaded. The fake values can also drift from the real data, so tests may pass against numbers the game never uses.

Calling GlobalContent.Initialize() loads the content the game actually ships. That seems better than extending the stub field by field. Once the stub is gone, the Slush.DataTypes using is no longer needed. I still need to check that Initialize tolerates being called more than once across tests, since the helper probably runs per test. I also need to check whether any assertion relied on MaxHp 100 or the placeholder combo names.